The leaderboard screen's Daily, Weekly and Monthly buttons do nothing, and reward news from the server is never shown. The three buttons should load and show that period's board, and each reward news item should appear in a popup, one after another.

In LeaderboardViewHandler, OnDailyPressed, OnWeeklyPressed and OnMonthlyPressed are empty, and ShowRewardNews has no body. The handler also relies on positionBars, buttons and rewardPopUp, but the scene setup only gives the leaderboard mainMenu and errorScreen. I will add a shared LoadLeaderboard(type). It resets the tab sprites, marks the chosen tab and disables its collider, then asks ServerCallHandler.LoadLeaderboard for data. On a failed call it opens the error screen with a retry. On success it picks the remaining seconds for that period and hands off to SetupLeaderboard. Only the monthly board passes rewards. ShowRewardNews blocks menu input and shows the first item. When that item closes, the next one follows.

In the scene setup I need to wire six Bar parts, moving Bar6 down to -400 so it sits below the others, three Tab sprites, and a rewardPopUp object with a RewardPopupHandler. Tests should check that the menu loads the monthly board, that each tab loads its timer and disables its own collider, that Escape closes the board, and that the reward popup shows its title and closes on OK.